Several small helpers in the RFID reader code and elsewhere store a computed value in a local variable only to return it on the next line. The wanted outcome is for these helpers to return the value directly, so the code is shorter and easier to read, with no change in behaviour.

In the RFID code, pc_calculate builds a big-endian 16-bit PC word from pc_msb and pc_lsb, casts it to UInt16, stores it in pc and returns it. rssi_calculate divides (Int16)rssi by 10.0, stores the result in rssi_dbm, and returns it after a blank line. Neither local is used for anything else. I want to return each expression directly. The casts stay exactly as they are. The UInt16 cast is needed because the shift and add produce an int. The Int16 cast is what gives a set high bit its negative meaning, so 0xFF9C becomes -10.0 dBm. The existing comments already explain both conversions, so they stay.

This is the same cleanup being applied across other modules, such as the DataTable helpers and the random-number helpers, so I keep the style consistent rather than adding any new abstraction. A test should pin down that 0x30, 0x00 still gives 12288 and that 0xFF, 0x9C still gives -10.0.